The Util code that builds customer and supplier Excel templates does not compile. HandleCustomerTemplate and HandleSupplierTemplate were written against a different schema: tables grp, category and supplier, plus gVar.ConstStr. There is also a stale using for seltalor.Views. The blank import templates and the customer/supplier exports need to build and still get their validation lists, so the import/export features work again.

Right now, when the import template is generated, the customer case runs ExcelTranslateClass.TranslateImportCustomer and then HandleCustomerTemplate(xlWorkSheet). The supplier case runs TranslateImportSupplier and then HandleSupplierTemplate(xlWorkSheet). The export paths in other files call the same helpers with blnIsExport true. Those helper bodies query tables that don't exist in this schema and use gVar.ConstStr, so they break the build. The project already has PrepareValidationForSales and PrepareValidationForPurchase (in ExcelHelper.40.cs), which take the sheet and an export flag. I'll route every caller to those, passing false for the blank template and true for the exports.

I'll fence the old bodies with #if OUT_OF_BUILD and leave a comment saying why, rather than delete them. The other broken Util bodies are handled the same way, so this stays consistent and the code can still be checked later. The seltalor.Views using goes away because nothing here needs it. intColNoToDeleteAfter stays 9 for both templates, and GetDataSourceOfPriceTypeForValidation is not touched. A test should generate both templates and both exports and check that the validation dropdowns appear in the expected columns.